A UI test helper that waits for a window opened from the main menu returns as soon as the form exists. The window may still be loading (Shown handler, DoEvents), so the test acts too early. Separately, the idle wait hangs forever when a modal dialog is opened from inside a DoEvents call. Tests should wait until such windows are fully ready, and the idle check should work even with a modal dialog open.

Today the window-waiting function waits via Varj until the form is found, sleeps 300 ms and returns it. For an MDI child opened from the menu, loading may still be running. Its Shown handler and DoEvents-based processing may not have finished yet, so a close or other action sent by the test can land mid-load. I want to call Tetlen after finding the form, but only when `f.IsMdiChild`, read through UI, because menu-opened MDI children are the case that loads this way. Other forms go back as before.

Tetlen is the catch. It treats the UI thread as busy whenever any DoEvents frame is on the stack. If a DoEvents call opens a modal dialog, the dialog runs its own loop (RunLoop) on top of that DoEvents, and the dialog's loop can be idle. The old check never returns true there. So I look for the innermost of DoEvents or RunLoop, the first one found walking frames from the top, and treat the thread as idle unless that frame is DoEvents. A test should cover a modal dialog opened from DoEvents and an MDI child whose Shown handler calls DoEvents.